Opening a mail draft through the mailto helper garbles or truncates the subject and body whenever they contain spaces, ampersands, question marks, line breaks or other reserved characters. Mail drafts should open with the subject and body exactly as passed. The Process objects started for URLs and mail should also be released after launch.

The mail helper builds a mailto string by gluing p_toMail, "?subject=", p_subject, "&body=" and p_body together as raw text, then hands it to Process.Start. Any "&" in the subject ends it early and starts a bogus parameter. A "#" or "?" can cut off or confuse the rest. Newlines and spaces depend on how the mail client happens to read the string. I'll run the subject and body through Uri.EscapeDataString, which percent-encodes everything reserved, and coalesce null to an empty string because EscapeDataString throws on null. I'm leaving the recipient unescaped, since the "@" and any comma-separated list should probably stay literal.

Both this method and the URL-opening helper near the top create a Process and never dispose it. Calling Dispose right after Start frees the handle without stopping the launched program. A test should check that a subject containing "&" and a multi-line body reach the draft intact, and that null values don't throw.